The UI tests clear the private `playerController` field of `PlayerController` by reflection before building a `MainFrame`, and each test class repeats its own lookup of the dart board and its own "throw darts, then confirm" helper. Tests should just create a frame and drive it.

This robot test clears the `PlayerController` singleton by reflection before creating its `MainFrame`, then finds `userControlDartBoard` by name in `UserControlMainBoard`. The `NewFrame` helper in `MainFrameTests` does the same clearing, and its comment gives the reason: a disposed frame's players stay in the singleton, and the new board's first layout would reach them. Writing a private static field from a test ties it to an internal name. I want a plain `new MainFrame()` to be enough, so resetting stale players has to happen somewhere other than in each test. Where that now happens still needs a look before I drop the reflection line.

The board lookup and the visit loop are copied across this file, `MainFrameTests` and `ChalkerBoardTests`, and `ChalkerBoardTests` also invokes `OnClick` by reflection. I'm putting them in one shared static test helper so every test drives the board the same way. In this test the reflection line is dropped and the board lookup changes. The three "20" darts, `Ready()` and the timer that presses "weiter" stay as they are. The test should still show the robot throwing its three darts after player 1's visit, starting from a fresh frame even when another test ran first.